The order pages in Torvalio.WebUI.Orders import culture and content-management namespaces they do not appear to use. This ties order handling to unrelated modules and makes the build fragile when those areas are reorganized. The order code should compile and behave exactly as it does now, without depending on them.

This file imports Torvalio.Domain.Cultures and five content-management namespaces, covering content access, user access and renderers from both the Deluxe domain and the Deluxe web UI. As far as I can tell, nothing in the order code uses a type from them. Deleting the directives is simpler and more honest than keeping those namespaces alive just for this file. The compiler is the real check. If a type or extension method still comes from one of them, the build fails and I will know. The quieter risk is a type name that exists in two imported namespaces. Dropping one import could change which type a name resolves to, so I need to look for shared names.

The neighbouring order file is part of the same cleanup. It drops the DigitalDelivery import, and its stock checks now use OptionGroupType.InputList where they used Input. A test should confirm that the solution builds, that order pages behave as before, and that stock verification still works for products with input-list options.